In battle the zombies reach the hero and play their attacks, but the hero never loses health from them. A hero who stands still can never die to monsters, so a level can only end by clearing it or by the time running out. Zombie attacks should take health off the hero. An idle hero should be worn down and killed within a short time, putting the game into the hero-died state with the failure reason "killed by monster". Without this the battles carry no risk and the failure path for monster deaths never runs.

Today a zombie that reaches the hero goes through its attack but nothing lowers the hero's health. The battle tests rely on that without saying so. The level-clearing helper, the shop test and the bullet-damage test all let zombies stand on the hero while they press buttons or wait. The time-out test runs 178 seconds and expects "GameScene" afterwards, and that only works because the hero is never hurt. Once zombie hits do real damage, each of these would die partway through and fail for the wrong reason.

The fix is in the monster attack path in other files. A zombie's hit should go through the hero's damage routine, and when health reaches zero the game should enter Game_State_HeroDie and set Global.faildType to "killed by monster". Since the hero already has an invulnerability timer, Hero.AvoidInjureTime, I would rather use it to keep the unrelated tests out of harm than add a test-only switch or move zombies away. I set it to 1000 right after entering the fight, so those tests still check what they mean to check. In the time-out test I add a comment explaining that the hero is out of the zombies' harm, as he would be after clearing a level, so only the clock can end the run.

One edge case is the remedy test. It first needs a hero at full health, so invulnerability has to stay on while it checks that a remedy isn't spent. Then it needs an exact hit of 50 bringing HpPecent to 0.5, so I reset AvoidInjureTime to 0 just before calling excuteDamage. That timer is probably also checked inside excuteDamage, which still needs a look. The new test boots a veteran into the first level and leaves the hero idle. After 2 seconds his health should be strictly between full and empty, which shows hits land without killing him at once. After 20 more seconds he should be dead, with the right state and failure reason.